The ambient volume setting does not affect ambient sounds. Ambient sources follow the background music volume instead, so muting the music also silences ambience, and changing the ambient setting does nothing. One of the sound-effect play paths also uses the music volume, so effects played that way ignore the sound setting. Separately, if a source is being faded out and a new clip starts on it before the fade ends, the fade keeps lowering the new clip and then stops it. Each setting should control only its own sounds, and a new clip should not be cut off by an old fade.

The `AudioManager` picks a volume scale in several places: setting a source's volume, playing on a source that already holds the same clip, swapping in a new clip, and the delayed-play coroutine. Each place uses the same ternary. `AS_Bgm` or `AS_Ambient` gets `m_bgmVolumeScale`, and everything else gets `m_soundVolumeScale`. The comment in the volume setter even records that ambient is scaled by the background volume and not by AmbientVolume. So ambient is tied to music, and the user's ambient setting never reaches those sources. I need to confirm that `m_ambientVolumeScale` is kept up to date by the ambient setting, because the fix depends on it.

The fix is to split the ternary in all four places so that `AS_Bgm` uses `m_bgmVolumeScale`, `AS_Ambient` uses `m_ambientVolumeScale`, and the rest use `m_soundVolumeScale`. I also update the comment in the setter so it no longer describes the old coupling. Pulling the choice into a small helper would be tidier. For now I am keeping it inline in each place so the edit matches the surrounding code and is easy to check line by line. The important thing is that all four agree, because a single missed spot would bring the bug back for one path.

There is also a branch around the middle of the play logic that sets a new clip and scales it by `this.m_bgmVolumeScale`. It also gates `Play()` on `m_bgmVolumeScale > 0`. That path is probably a sound-effect play, so it should use `m_soundVolumeScale` for both the volume and the gate. Otherwise, muting music silences those effects and muting effects does not. I should check the callers of that branch to make sure it really only handles effect sources.

The fade problem is in `DoStopSound`. The coroutine holds the `AudioSourceInfo`, lerps the volume down over `fadeDuration` using unscaled time, and finally calls `Stop()`. Its only bail-out is a null source. If a play call puts a new clip on that source during the fade, the loop keeps writing a decaying volume to it and then stops it. I considered tracking the coroutine handle per source and calling `StopCoroutine` when a new clip is played. That would mean extra bookkeeping in every play path. A simpler fix is to record the clip when the coroutine starts. The coroutine then exits early, both inside the loop and before the final `Stop()`, if the source's clip is no longer that clip. The comment saying the fade always uses the background volume for every source type is a separate question. I am not changing it here, and it still needs a look.

There are some edge cases. With the gates now per type, an ambient source whose scale is 0 will not call `Play()` in the same-clip, new-clip and delayed paths, even if music is audible. That is the intended separation. The same-clip play path sets volume directly and does not swap the clip. Because of that, the clip check in the fade does not react there, and that interaction still needs a look. Also, `stopClip` is read from `sourceInfo.m_source.clip` before the null check, so I should confirm that `DoStopSound` is never started for a source that is already null.

Tests should set the background, ambient and sound scales to different values. They should then assert that an ambient source's volume equals its base volume times the ambient scale in the setter, same-clip, new-clip and delayed paths. They should check that music is unaffected by the ambient scale, and that the effect branch follows the sound scale and does not play when that scale is 0. For the fade, a test should start a stop with a fade, play a different clip on the same source before it ends, and assert that the new clip is still playing with its volume untouched after the fade time passes.